This form still compares already-boolean conditions against `true`, as in the duplicate tracking-code check before inserting and the complete-first-due-date check. That clutters the code and departs from the cleanup applied elsewhere in the project. The conditions should read plainly, with behaviour unchanged.

In this form the insert path calls `CheckDuplicateData() == true` before showing the duplicate tracking-code message. The date-counting handler tests `mskDateOne.MaskCompleted==true` before building a `PersianCalendar` and filling the other due dates. Both operands are already plain `bool`: `MaskCompleted` is a bool property, and `CheckDuplicateData` probably returns bool like the other check helpers. So the `== true` adds nothing, and it reads as though a nullable were involved. The sibling forms are getting the same treatment, so I drop the comparison rather than add comments or temporary variables.

This is purely cosmetic. The `!CheckAllEmptyOrNullData(rbCash.IsChecked)` guard just above is already in the plain form and stays as it is. If `CheckDuplicateData` returned `bool?`, dropping the comparison would not compile. A build is therefore the real check. A quick manual test should confirm that a repeated tracking code still shows the message and blocks the insert. It should also confirm that the other dates are only recalculated once the first date's mask is complete.